Attack effects play their sounds through a separate attack-effects audio service. That service is bound in the game-scene context as its own singleton, apart from the audio service that owns the players and tracks them. Attack effect sounds should go through the same cross-context audio component as every other sound, so they share its playback, tracking and pause handling.

Today the game-scene context binds IAttackEffectsAudioService to AttackEffectsAudioService as a singleton. IAudioService, meanwhile, is bound cross-context in another file, to an AudioService component added to the context view. That component tracks each player in activeFX or activeMusic and handles pause and unpause. The attack-effects path probably sits outside that tracking, which is why I want to fold it in. My plan is to make AudioService also implement IAttackEffectsAudioService. An explicit PlayFX implementation forwards to its own PlayFX and discards the handle. The existing binding then binds both interfaces to the same component value, cross-context, and this scene-level singleton binding goes away.

Leaving the local binding in place would clash with the cross-context one, or shadow it, so it has to go. The AttackEffectsAudioService class itself probably becomes unused, and whether it can be deleted still needs a look. A test should check two things: that both interfaces resolve to the same AudioService instance in the game scene, and that an attack-effect PlayFX ends up in activeFX.